The natural-occlusion reveal gets two cases wrong. First, a tree standing behind the camera can be hidden as if it blocked the view of the player, even though it covers nothing on screen. Second, once a tree has been checked and found not to block the sight line, later changes under it are never noticed. A branch or crown that becomes active over the line afterwards stays fully drawn and blocks the player. Trees behind the camera should stay visible, and trees beside the line should be checked again, so that parts appearing later are revealed like any other obstacle.

In `NaturalOcclusionController`, the coverage check projects each corner of an obstacle's bounds through the camera and tracks the view extent and the smallest depth in `nearest`. If every corner lies behind the camera, `nearest` stays at positive infinity, but the code goes on to compare against the player's viewport point and the halo radius anyway. That is probably why a tree behind the camera gets treated as covering the player. The fix is to return false at that point, since bounds that are wholly behind the camera cannot cover anything. Clamping the corners to the near plane would also work, but it is more code for a case that should just answer no.

The second bug is in the cache. `renderers` maps an inspected root to its renderer list, and nothing ever clears that list for roots that were inspected but never marked in `seen`. So a child that is activated after inspection is never picked up. I will prune those entries each time the tree list is refreshed, which happens about once a second through `nextTrees`. Rebuilding every frame would cost too much, and there is no cheap hook for hierarchy changes. Entries for marked roots stay, because they are in active use. This does mean a new child can take up to a second to be revealed, which seems acceptable.

The test should pin down both cases. I place an oak behind the camera, which must stay `On` in the crop render. I also place a birch beside the line, with a collider-free crown parented over the line that starts inactive. After 70 frames the birch has been inspected and its list cached; then the crown is activated. The crown must be `ShadowsOnly` in the crop render and `On` on the main camera. To get there, the render window grows from 20 to 80 frames, which probably lets the periodic search run; that timing still needs a check. The existing assertions on the crate, the tree and the bush tint stay as they are.